When a bound parameter node lacks its "mod_abf34_aec_data" child, the header binding still runs the count setter with zero, and that setter looks the child up by name. Binding a node without this optional array should leave an empty list and not touch the missing child. The same applies to the similar bindings in other modules.

Right now the binder recreates mod_abf34_aec_dataList and then assigns mod_abf34_aec_dataCount. It uses a conditional: the Find result's Count if "mod_abf34_aec_data" exists, otherwise 0. As the existing comment says, the count setter still looks the child up by name even at zero. So the absent case depends on how that lookup behaves, probably an indexer on m_parameter, and that needs a look. I could make the setter itself tolerate a missing child, but the setter also serves later resizes, where the child has to exist. Guarding the call site is narrower.

So I only assign the count when Find returns non-null, and I update the comment to match. The freshly created list is empty either way, so the absent case still ends with zero wrappers. The Modified subscription stays as it is. The same pattern appears in the abf, asf, anr, cv, gtm, tmc and tf binders, and they get the same edit. A test should bind a node without the child and check that nothing throws and the list is empty. It should also bind a node with N children and check that the list holds N wrappers.